The tray icon's context menu on the hidden form is hard to work with. Its items are called menuItem1, menuItem2, menuItem4 and menuItem5, and their click handlers carry the same numbered names. You cannot tell which entry is About, Settings, the separator or Exit without reading the designer setup. The numbering also skips 3, which hints at a Check for Update item this form does not build. I want names that say what each entry does, matching across both versions of the form. The menu should look and behave exactly as it does now.

Right now InitializeComponent builds contextMenu1 from four MenuItem fields in this order: menuItem5 "About" at index 0, menuItem4 "Settings" at index 1, menuItem2 "-" at index 2, and menuItem1 "E&xit" at index 3. Three of them wire Click to menuItem5_Click, menuItem4_Click and menuItem1_Click, which show frmAbout, show frmSettings, and call QuitApplication. There is also a menuItem3_Click handler that runs Shuriken.Utils.Deployment.CheckApplicationUpdate and shows a message box. This form's designer code never creates a menuItem3, so nothing here hooks up that handler.

Nothing is broken. The problem is readability. The numbers reflect neither the items' meaning nor their position. The gap at 3 only makes sense if you know about the update item. The other variant of frmHidden does declare menuItem3 as "Check for Update" and has five entries. Two files that share the same opaque numbers invite mistakes. Someone editing one form can easily wire the wrong handler or misread which index is which.

I'll give each field a name based on its role: menuItemAbout, menuItemSettings, menuItemSeparator and menuItemExit. The handlers become menuItemAbout_Click, menuItemSettings_Click, menuItemExit_Click and menuItemCheckForUpdate_Click. I'm renaming the orphaned update handler too, even though it isn't wired here. It lines up with the menuItemCheckForUpdate field in the other variant, so the two files read the same. I considered leaving the fields alone and only adding comments, or renaming just the handlers. Either would leave half the confusion behind, and comments drift. Reordering or restructuring the menu is out of scope. Text, Index values, AddRange order and handler bodies all stay exactly as they are.

The renames have to be complete and consistent, or the build fails. That covers the field declarations, the constructions in InitializeComponent, the AddRange array, the designer comment headers, the Click wiring, and the method signatures. The other frmHidden variant needs the same treatment, with menuItem3 becoming menuItemCheckForUpdate. I still need to check a few other places: any resource file entries keyed on the old field names, and any code outside this class that calls menuItem3_Click or the other handlers by name. These handlers are private, so outside callers are unlikely. Reflection or event-name strings would slip past the compiler, so a quick search for the old identifiers across the project is worth doing.

One edge case is the designer itself. When the form is next opened in Visual Studio, it regenerates InitializeComponent from the field names. The new names must be the real member names, not just labels, so regeneration doesn't bring the old ones back. Another is the separator. Its Text is still "-", which is what makes WinForms draw it as a divider, so renaming its field changes nothing visible. The Exit path is also unchanged. It still goes through QuitApplication, which ends with Process.Kill, and that behaviour stays as it was.

For tests, the key point is that behaviour doesn't change. After InitializeComponent, contextMenu1 should hold four items in the order About, Settings, "-", "E&xit", with indices 0 to 3. Clicking About should open the About dialog and clicking Settings should open the settings dialog. Exit is hard to test automatically because the process kills itself, so checking that Exit's Click handler is wired is enough. In the five-item variant, the same check should confirm that "Check for Update" sits at index 2 and routes to menuItemCheckForUpdate_Click. Beyond that, a clean build of both variants confirms no old identifier is left behind.